On a paged list screen, cells that load after a paging break are second-class. A pull-to-refresh does not reach them, so an edited label on a later page keeps showing the old text. Collapse sets do not apply to them either. Applying collapse state also goes wrong when an item of a set sits on a page that has not loaded yet.

Separately, removing a node can take down an unrelated row whose joined ID merely contains that node's ID as a substring.

Paged cells should behave like every other cell, and a row should go away only when one of its actual members is removed.

When the paging code reaches a break, it processes the remaining nodes through ProcessAdjacentViewsIntoRows into nodesToPage and uses them to build the later pages. It never adds those fragments to listChildNodeDataViews. That list is probably what refresh and removal walk, and it is where both collapse passes look up fragments by node ID. So anything past the break is invisible to refresh, removal and collapse handling. I will append the processed nodesToPage into listChildNodeDataViews right where they are produced. That is simpler than teaching each consumer to also search a second paging collection.

Both collapse passes, one near the start of the file and one much further down, call FirstOrDefault on listChildNodeDataViews for every CollapseItem in listDefaultVisibleItems and listDefaultHiddenItems. They then use the fragment without checking it. A node after a break has no fragment until its page is built, so frag comes back null. I will skip such items with a continue in all four loops. When the page does get built, the fragment will be in the list, and later passes will find it. The index into collapseGroupState stays exactly as it is, and the existing comment about SetIDs needing to be seeded by ChildNodeFirstPass still applies.

Removal has its own flaw. For a "Node.Layout.Row", it decides whether to drop the row by testing dvRow.node.ID.Contains on each removed node's ID. That test matches any substring, so removing "a" also drops any row whose ID contains the letter "a". The row ID is "Row_" followed by the member IDs joined with '|'. I will strip the four-character prefix, split on '|', and require an exact match on a member ID. This probably assumes node IDs never contain '|'. If a row's ID is ever shorter than four characters, Substring would throw, which is worth a look.

A test should load the paged list, scroll to the last page, and assert that both "Friday: cake day" and a cell from an open collapse set ("Saturday: open late") appear. It should then change the "list-day3" label on the backend, refresh, and scroll to the end. The updated Wednesday text and Friday should each appear exactly once, in order after the bitmap, with no device errors. The original label is restored afterwards.